On the shift closing screen there are two problems. First, when a salesman works more than one nozzle, the collection window shows only the litres from one reading instead of the total across all their readings. Second, after the click that closes a salesman's shift, the collection window still opens for that row, even though the row now shows CLOSED. Both need fixing so that the collected litres and amounts reconcile with what was actually dispensed.

The grid click handler has two branches that matter here. In the first branch, the shift is closed: it updates Shiftclose_Header to CLOSED and reloads the attendance with LoadAttendance. Control then falls through to the code after the End If blocks, and the collection branch can still run for the same click. I add an Exit Sub right after LoadAttendance so that closing a shift ends the handler. I probably need to check how the grid rows are rebuilt, so that an e.RowIndex saved before the reload is never reused. In the second branch, the code reads petrol, diesel and power from dt.Rows(0) only, guarded by a check that the table is not empty. The query probably returns one row per nozzle reading, so every row after the first is dropped.

I replace that with a loop that adds up each column over all rows, rather than changing the SQL to a SUM. This matches the edit another file of the same Shitclosing class gets for its Mygt readings. An empty table still leaves p, Dd and Pp at 0, so no separate guard is needed. A test should cover three cases: a salesman with two nozzles gets the summed litres passed to frmShiftCollection, a salesman with no readings gets zeros, and closing a shift does not open the collection form.